Dashboard items whose data can filter other items have no way to say whether they act as a master filter or allow drill-down. Their interactivity options hold only the "ignore master filters" flag, and the class they would use is abstract, so it cannot be created directly. Such items should expose a master filter mode (defaulting to none) and a drill-down switch, both raising the usual change notification. Both should be saved in the dashboard XML only when they differ from their defaults, and read back on load, so saved dashboards keep this behaviour.

Today DashboardItemInteractivityOptions is the abstract root. It stores IgnoreMasterFilters against a default passed to its constructor and raises Changed with ChangeReason.Interactivity when the value actually changes. It writes an InteractivityOptions element holding an IgnoreMasterFilters attribute, and only when that flag differs from its default, because SaveToXml checks ShouldSerializeToXml first. FilterableDashboardItemInteractivityOptions derives from it and adds nothing beyond a constructor. The more general name sits at the bottom of the hierarchy and the more specific one on top, but neither carries anything a master-filter item needs.

I want the options for items that can drive other items to be a superset of the options for items that are only filtered. So I am inverting the relationship. All of the ignore-master-filters machinery moves into FilterableDashboardItemInteractivityOptions, which becomes the concrete base: the field and default, the Changed event, OnChanged, the virtual ShouldSerializeToXml, SaveContentToXml and LoadContentFromXml, and the internal SaveToXml and LoadFromXml. DashboardItemInteractivityOptions becomes a public concrete class derived from it, and it adds MasterFilterMode and IsDrillDownEnabled. I could have put the two new settings on the existing abstract root instead, but then every merely filterable item would carry master-filter and drill-down settings it cannot use. A third class would leave the current names misleading. With this layout, an options object for a master-capable item can also be passed anywhere filterable options are expected, which matches what such an item is.

Serialization needs care. ShouldSerializeToXml must become true when MasterFilterMode is not None or drill-down is on. Otherwise SaveToXml skips the whole element, and an item with only drill-down enabled would lose that setting silently. The overrides call the base first, so IgnoreMasterFilters is handled exactly as before. The mode is written as its enum name and read back with Enum.Parse. That parse is case-sensitive and throws on an unknown name, which I accept for now. Drill-down is written only when true. XAttribute writes a bool as lowercase "true", so the load compares against "true", and an absent attribute means false. Loading assigns the fields directly and raises no Changed event, which matches how the base loads IgnoreMasterFilters. If the element is missing entirely, LoadContentFromXml never runs and the fields keep their defaults.

The setters follow the existing pattern: assign and notify only when the value differs, with ChangeReason.Interactivity. Changed is now declared on the filterable class, and its sender is still the options instance. Subscribers typed against either class should keep working, but I still need to look at them.

Elsewhere, I need to check every place that constructs or declares either options type. Item classes that hold DashboardItemInteractivityOptions can now instantiate it directly. Code that relied on the old abstract type as a common base of both options classes probably needs to move to the filterable type. DashboardItemMasterFilterMode, with a None member, must exist where these files can reach it, and I still need to confirm that.

Tests should pin down several things. Default options produce no InteractivityOptions element. Enabling only drill-down, or only a non-None mode, produces the element with just that attribute. A full round trip restores IgnoreMasterFilters, the mode and drill-down together. Assigning the current value raises no Changed, while a real change raises it once with ChangeReason.Interactivity. The ignore-master-filters default passed to the constructor still decides whether that attribute is written, for both classes.